If a streaming AI provider stops sending data, or the user cancels while the stream is open, the response read can hang indefinitely. The current check only runs between lines. Cancellation, or a long gap with no new line, should end the stream read promptly instead of blocking forever.

Right now the streaming loop reads the response body line by line. The loop checks `cancellationToken.IsCancellationRequested` only between reads, and the existing comment already admits that `EndOfStream` can block on the network read. So if the server goes quiet mid-stream, or the caller cancels while a read is waiting, nothing interrupts it. `ReadLineAsync` here takes no token, and the client timeout probably doesn't cover the body read once headers have arrived.

I'll create a linked token source from `cancellationToken` and register a callback on it that disposes the response, which makes the pending read fail and end. I'll call `CancelAfter(_httpClient.Timeout)` before the loop and again after every line, so it works as an idle timeout that restarts each time a line arrives, not a cap on the whole stream. The sibling provider with the same loop needs the same treatment. Tests should pin down three things: a stalled stream ends after the timeout, a caller cancel mid-read ends it, and a steady slow stream is not cut off. I also still need to check what exception surfaces when the response is disposed and how the surrounding catch reports it.